Callers that hold a graph's XML cannot easily tell whether the graph has any data points in any of its streams. They need a quick yes-or-no answer. If the element has no streams part at all, they should get a clear failure rather than a misleading "no".

The graph helpers in Manager.Database.Graphs already work on graph XML, but none answers whether the graph carries values. Today each caller would walk the element by hand. It would have to find the streams child by Manager.Util.MStructure.Streams.StringValue, then look in each stream's points child. That invites inconsistent handling of missing parts.

I'll add an extension on XElement that returns Ion.Tools.Results.Result<bool>. A plain bool would fold "no streams element" into "no values". A Result lets that case become a failure with a message, and the caller can decide what to do with it. A null graph element also goes down the failing path.

Within each stream, a missing Points element or one with no child elements counts as no points. The answer is true as soon as any stream has at least one point.

Tests should pin down these cases:
- a missing streams element gives a failure;
- empty streams give Ok(false);
- a stream with empty points gives Ok(false);
- one populated stream among empty ones gives Ok(true).